Scanning for pipettes no longer connects anything. The connect pass only queues a Connect for interfaces whose spooler reports Stopped, but an idle interface now reports Idle. Every idle, enabled interface should get a Connect again, so pipettes are identified when the ports are scanned.

The loop walks a copy of InterfaceCache.Values. It adds a Connect command to each interface whose State equals TorteNor.Spooler.State.Stopped and whose Enabled is true. The comment reads "idle (Stopped)", so Stopped was the word for idle. The spooler's state set has probably moved to an Idle value for an interface that is waiting for work. If so, idle interfaces no longer match, and this branch never fires. I could add Idle to the condition and keep Stopped as well. But the intent is "idle and enabled", and Stopped may now mean something else, so I compare against Idle only and fix the comment to match.

Busy interfaces must still be skipped, so repeated calls don't stack Connects. Disabled ones also stay untouched. Other places in the project that compare against Stopped need a look too. A test should pin down that an idle, enabled interface gets exactly one Connect, and that busy or disabled interfaces get none.